This enemy's charged laser attack is wired together by hand: a timed gate, a charging delay and a laser delay, plus several toggle calls scattered across event handlers and the update loop. The sequence is hard to follow, and the same charge-then-fire pattern is not reusable by other enemies. I want the charged attack handled as one self-contained behaviour. It should keep exactly today's timing and effects. Charging sound and flare run for the charge delay. Then they switch off, the laser sound plays, and the attack spawns. The laser sound stops after the attack duration.

Right now the second attack runs as a small state machine spread over three places. In Instance_OnUpdate, while local_Attack02 is set, logic_uScriptCon_TimedGate_02.In(Attack02Interval) is pulsed. The gate's Out handler, wired in Awake, turns on SoundCharging and ChargingFlare and starts logic_uScriptAct_Delay_Charging with ChargingDelay. Update then polls that delay. When it finishes, Update turns the charging objects off, turns SoundLaser on, spawns Attack02 at Attack02Ref, and starts logic_uScriptAct_Delay_Laser with Attack02Duration. A second poll turns SoundLaser off when that delay ends. SetParent also has to remember all three objects.

The sequence itself works. The trouble is that it lives in three methods and uses three fields, so anyone reading Update has to reconstruct the charge phase and the fire phase from separate poll blocks. A charge-then-fire pattern like this is probably worth sharing with other enemies. Keeping it inline means copying the gate-plus-two-delays wiring each time.

My plan is to collapse the gate and both delays into one logic object, uScriptAct_ChargedAttack. It gets an Every call that mirrors logic_uScriptAct_SpawnAttack.Every. That call takes the interval, the objects to show while charging, the charge delay, the objects to show while firing, and the fire duration. The object owns the toggling and the timing. It raises a Fired event at the moment the charge ends. I considered having it spawn the attack directly, like SpawnAttack does. But SpawnAttack already owns spawning here, and keeping that in one place is simpler. So the enemy subscribes to Fired in Awake and calls logic_uScriptAct_SpawnAttack.Spawn(Attack02, Attack02Ref). The spawn stays at the end of the charge, as it is now, not at the start.

In this file, the two delay fields and their SetParent calls go away, and the gate field is replaced by the new object. The new object gets its own SetParent and Update calls. The summary on Update needs rewording, since it no longer polls charge or laser delays. The four-step cycle loop and the Attack01 path stay as they are. logic_uScriptAct_Toggle stays declared and parented. I still need to check whether anything else in the file, such as Splash, uses it, before deciding whether it can go. The new class has to be written in its own file. It probably needs the same SetParent/Update shape as the other logic objects, and it needs to do the toggling the removed code did, with the same false argument to TurnOn and TurnOff.

There are a few edge cases. The old gate was pulsed every frame while local_Attack02 was true, and the charge and laser delays kept running even after the cycle cleared local_Attack02. The new Every should behave the same way. An attack that has started charging should finish its charge and laser phases even if the enemy dives mid-sequence. Otherwise the flare or laser sound could be left stuck on. I also have to make sure Every does not restart a sequence while one is already in progress. It should fire at most once per interval, as the gate did.

A test should drive Every over simulated time and check five things. The charging objects come on at the first gated pulse. They go off after ChargingDelay. The laser objects come on at that same moment. Fired is raised exactly once per cycle. The laser objects go off after Attack02Duration. It should also check that stopping the Every calls mid-charge still completes the sequence and leaves nothing toggled on.